Pressing a movement key sometimes moves or turns the cube more than once. One branch sets the last-direction flags, and a later branch then reacts to those new flags in the same press. Each key press should take exactly one move, chosen by the previous direction.

In the key handlers of RevisedCubeCharacterController, the checks on Wpress, Apress, Spress and Dpress are separate if statements. Each branch sets the flags that record the new last direction. So once one branch runs, a later check in the same handler can see its freshly set flag and run as well. For example, the branch before the Apress check sets Dpress true and then the Dpress check is still evaluated. Chaining the checks with else if makes the flags only select a branch, never re-trigger one. I prefer that to reordering the checks or snapshotting the flags first. One branch that moves x+10 and plays Move(D) also leaves Wpress set while it sets Apress, so I clear Wpress there as well. That keeps a single direction recorded.

The existing test relied on the old double-firing, where S after D landed at (10,0,-10) with Move(S) playing. I rewrite that sequence around one-branch-per-key expectations. W then D returns to (10,0,0). D, W, W ends at (20,0,-10), and the second W is ignored because the earlier W's animation still plays whole. A and S then give (30,0,0) and (20,0,-10). Handlers I am not touching probably still need a look for the same pattern.